Each device UI view model hard-codes its own settings-load timeout (5000, or 5 * 1000), and some also hard-code a 250 ms polling interval. I want these shared values defined once, so they can be tuned in one place and the view models stay consistent with each other.

In this quad view model, both Initialize and RefreshConfiguration call _quadModel.WaitForSettingsInitialized(5000). Initialize ignores the result and relies on a later null-settings check. RefreshConfiguration pushes the stored configuration through SetSettings(AttachToSettings(SerialNumber), false) only when the device is connected and the wait returns false. The same value is repeated across the laser diode, laser source, NanoTrak, piezo, stepper, brushless and vertical stage view models. Some of those also pass 250 to StartPolling. Keeping all these copies in step by hand is fragile.

I am putting the values on a shared DeviceSettingsDefaults holder: LoadSettingsTimeout for the waits and DefaultPollingTime for polling. I will reference them at every call site rather than add per-class constants. The behaviour must stay the same, so LoadSettingsTimeout has to equal 5000 ms and DefaultPollingTime 250. That includes keeping the negated condition here, which differs from the other refresh methods. Comments that mention "five seconds" still read correctly. Any other remaining literal call sites probably need a sweep. A test should pin both constant values.